The date-formatting branch names its parsed value `strDT`. That name suggests a string, but the variable holds a `DateTime` produced by `DateTime.TryParse` from `finalValue`. Anyone reading the invariant-culture and "Hr:Min:Sec" paths has to stop and work out what the variable is. I want the variable renamed so it says it is the parsed date. Every output string must stay exactly as it is today: same formats, same culture handling, same time suffix.

Today, when `finalValue` is non-empty, the code declares `strDT` initialised to `DateTime.Now` and passes it to `DateTime.TryParse`. It then formats the result in one of five ways. If the format contains "/", it uses `DateTimeFormatInfo.InvariantInfo`, so the slash stays literal and is not swapped for the current culture's date separator. Otherwise it uses the current culture. A format equal to "Hr:Min:Sec" becomes "{0:HH:mm:ss}". A format that contains "Hr:Min:Sec" along with other text has that token stripped, is formatted, and gets " " plus the HH:mm:ss time appended. Nothing here is broken; the only problem is the misleading `str` prefix on a `DateTime`.

I'm renaming the variable to `parsedDate`, which says both its type and where it comes from. Every use is inside this one block, so there is nothing to coordinate outside the method. I'm leaving the `DateTime.Now` initialiser, the `out` usage and all the formatting calls untouched. Restructuring the branches or moving the initialisation could be worth doing, but it would mix behaviour risk into a pure rename. The one thing to check is that `parsedDate` doesn't collide with another local in the enclosing method, which the compiler will catch. Any existing tests of the slash-format, pure "Hr:Min:Sec" and combined-format outputs should pass unchanged, and that equivalence is what they need to confirm.